When an offer LV is exported with a position restriction to one group, the export ignores the prices worked out just before it. Exporting the virtual minimum-price bidder for a single group should carry the lowest price any bidder gave, the same as an export without the restriction. Today it carries the wrong price.

In the export arrangement, `ppc` is first filled with the bidder's prices and, for an Angebot, run through `ApplyCalcAngebotData`. When `PosRestrictionGroupIndex` is set, `ApplyPosRestriction` is called with `exportParamsLv.CurrentBieter` directly. Its resulting `ppc2` becomes `pro.LocalBieter.ProjectPreise`, and the comment even says that `ppc` from above is not used. So the restricted path restricts whatever `ProjectPreise` that bidder object holds, not the prepared `ppc`. For the virtual minimum bidder, the unrestricted path yields the minimum prices, but the restricted path probably does not.

The least invasive fix is to hand `ApplyPosRestriction` a throwaway `BieterClass` that has `ProjectPreise = ppc` and the current bidder's `Discounts`. This avoids changing the method's signature, which may have other callers, and avoids mutating the bidder from the spectrum. I'll fix the comment too. I still need to check whether `ApplyPosRestriction` reads other bidder fields that the new object leaves empty. A test should build two bidders, lower one position's price for bidder 2, export `VirtualMinNumber` restricted to the Lg group, and assert that the lower Gesamtpreis is exported.